The prize component wires its behaviour into the game state machine's enter actions with overloaded operators: `&` to run something alongside an existing action and `+` to queue something after it. Other game components are moving to explicit action composition, and this file should match so it keeps building and reads the same way as the rest.

The timing must not change. Hiding background prizes still starts together with the existing WaitAccelerationComplete action, and showing them still follows. Collection, bottom-line explosion, the extra free-spins prize and foreground prizes still run after each state's existing action. The 500 ms delay on the free-spins popup stays.

Today every hook reassigns a state's EnterAction by combining the current value with a new action through an operator. WaitAccelerationComplete is the only state that uses `&`. That makes HideBgPrizes run in parallel with whatever the state already did. A second reassignment then uses `+` to put ShowBgPrizes after that combined action. Stop, Accelerate, FreeSpins, Init and BeginFreeSpinsPopup all use `+`, which appends the prize step after the existing action. For BeginFreeSpinsPopup, the appended part is itself a sequence of a 500 ms EmptyIntervalAction followed by ShowFgPrizes. The other components in this namespace are being rewritten to build SequenceAction and ParallelAction directly instead of relying on these operators. This file probably has to follow so the code stays consistent and does not depend on the operators.

I'll do a mechanical translation. Each `&` becomes a ParallelAction and each `+` becomes a SequenceAction. The existing EnterAction stays as the first argument every time, so the engine's own behaviour still runs first or alongside, never after.

I thought about merging the two WaitAccelerationComplete assignments into one expression. I'll keep them as two steps instead. That keeps each hook readable on its own, and the second step keeps wrapping the parallel result in a sequence, exactly as the operators did. The comment there says it "uses +", so I'll reword it to describe a sequence.

For BeginFreeSpinsPopup I'll keep the inner delay-then-show SequenceAction as the second element of an outer sequence, rather than flattening it. Flattening would probably behave the same, but nesting keeps the structure one-to-one with what exists now. I need to balance the parentheses carefully, because that expression closes two constructors.

The LazyAction wrappers stay. GetPrizeCollectInfo and GetPrizeExplosionInfo must still run when the state is entered, not when the component subscribes, so they read the current spin's data.

A test should pin down the ordering:
- On WaitAccelerationComplete, HideBgPrizes starts at the same time as the pre-existing action, and ShowBgPrizes starts only after both have finished.
- On Stop and Accelerate, the prize steps run after the existing action and use data from the current response.
- On BeginFreeSpinsPopup, ShowFgPrizes fires only after the existing action plus the 500 ms interval.